The mobile-update pages store the pending OTP under a session key that is an unreadable string of letters, and the account-closure pages do the same for their code. Nobody reading the handlers can tell what the key holds or match it up across pages, so mistakes in one copy go unnoticed. Each key should have a plain, descriptive name, used the same way on every page that sets or checks it, with behaviour left unchanged.

Today the send branch generates a six-digit code with CommonFunctions.GenerateOTP(6) and stores it in Session["Jjddshdshjjjdsndffkkxs"], with mobileOTPTries reset to 0 and newMobile saved beside it. The validate branch compares txtMobileOTP.Value to that same key. It rejects a mismatch or an empty stored value, counts tries, and nulls the key once the count is 3 or more. On a match it nulls the key and runs addUpdateMobileRequest(). The neighbouring keys are already readable (mobileOTPTries, newMobile), so the odd one is hard to read for no clear reason. The local comment even says the mobile and e-mail handlers keep their own keys, and that is hard to check against a name like this.

I'll rename it to mobileOTP, matching the naming of its siblings. Every read and write has to move together, here and in the other mobile-update handler that uses the same literal, or a send on one page and a check on another would stop agreeing. The closure pages get closureOTP for their Base64-encoded key in the same pass. I'm keeping the string literal rather than adding a shared constant, to stay in line with how mobileOTPTries is written. One edge case: a user who requested a code before the deploy will have it under the old key, and the new check will reject it as empty. They just need to request a fresh code. A test should send a code, check it's stored under mobileOTP, accept the right entry once, and reject a reuse or the third wrong attempt.